The "each inspection type requires its own data" test still demands that choosing the sinistro (damage) inspection type forces a choice of monta type. That field should no longer be mandatory for sinistro inspections, so the test suite should stop enforcing it while keeping the CITV and periodic GNV requirements.

CadaTipoExigeOsSeusDados is a theory. Each InlineData row gives a radio button for the inspection type, a control that must be filled, and the validation message expected when it is empty. One row pairs rbtSinistro with cmbTipoMonta and "Selecione o tipo de monta.". Since monta type is no longer required for sinistro, that row encodes a rule we are dropping. It would fail, or block the relaxation, once the screen stops raising that message.

I will delete only that row and leave the CITV row and both GNV rows (btnBuscarInstaladorGNV and grdCilindrosGNV) as they are. I considered changing the row to assert that no error appears. That would change the meaning of a theory that exists to check required fields, so removing the row is cleaner. The screen's validation logic probably has to drop the monta check too. I still need to look at that code, and check whether any other test asserts this message.